Writing or removing a key rewrites the INI file in place. If the process stops or the machine loses power partway through that write, the file can be left truncated or half-written, and every setting is lost. The file on disk should always be either the complete old version or the complete new one.

Right now both the set-value method and the remove method finish by calling File.WriteAllLines(TheFile, lines) directly on the real file. WriteAllLines truncates the file first and then streams the lines, so any stop in between leaves a partial file that the next load would parse as missing entries. The fix is to write the full contents to a sibling file, TheFile plus ".new", and then swap it over the original with File.Move using overwrite set to true. That rename stays within one directory and is the usual way to get all-or-nothing replacement. A single private Save() covers both callers, so the strategy lives in one place.

I'm choosing a move instead of File.Replace because File.Replace throws when the target doesn't exist yet, and a first write may have no file. The trade-offs are that a leftover ".new" can stay behind after a crash (harmless, since the next save overwrites it) and that the Move overload with an overwrite flag needs a newer .NET, which I should confirm the project targets. A test should check that after set and remove the file holds the expected lines and that no ".new" file remains.